The pen-group lookups in this utility class handle deleted records and database failures inconsistently. When the record at the exact requested date is flagged deleted, some paths still return it even though the caller did not ask for deleted records. One single-record read can also come back with its date still in the negated key form. The multi-group scan for a pen can return two records from one group, or skip a group entirely. Database exceptions inside the scan loops are swallowed, so callers see a partial result reported as success. Lookups should filter deleted records consistently, return correct dates, and report failures.

The key field dateTime is stored negated (dt.Ticks * -1), so every lookup first tries an exact Read on the negated date and falls back to Next when that misses. The fallback paths already check deletedFlag against returnDeletedRecords. The exact-hit paths are uneven. In the first lookup, a successful Read of a deleted record still comes back as Successful, only with its date left negated. In the pen-group read near the top of the file, the only branch is for RecNotFound. A Successful Read is accepted whatever its deletedFlag, and nothing flips the date back before the method returns. The later branch that sets bEndOfRecType probably has the same gap on its exact hit.

I want one rule everywhere. An exact hit on a deleted record, when deleted records were not requested, counts as "not found". In the first lookup I also Initialize the item so the caller gets no stale fields. I do not fall through to Next in that case. The deleted record is the newest entry at or before dt for that key, so an older record behind it should not show up as current. The same pattern is going into the sibling classes: they map Success plus deletedFlag to a not-found code, and the ingredient lookup does the same Initialize-and-NotFound step. In the pen-group read I add the sign flip once, after the error check, so a successful result always carries a positive dateTime. I still need to confirm the Next branch there does not already flip it, or the date would end up negated twice.

The multi-group scan for a pen has two separate faults. After an exact Read in group num, the following Next can land on an older record of the same pen in the same group. The current code then adds that record too, if its date is at or before dt. I am tracking whether the Read found anything, and I skip a Next result with the same penGroupID when it did. The second fault is in how the loop decides which group to seek next. Group num is sought again only when Next lands on a lower penID. If Next lands on this pen in a following group but dated after dt, the loop moves past that group without seeking it at dt, and its valid older record is lost. I compute a flag for "same pen, date after dt" before the record is consumed. That case now sets num to recItm.penGroupID, so the group is sought again.

The catch blocks in the scan loops currently break silently on DB4Exception. I am changing each one to log through Errors.Add at bException and set rc to EZRC.Failed before breaking. Callers may have been treating those truncated lists as complete. One of the other classes gets the same treatment. I am keeping the break rather than rethrowing, because these methods report failure through their return code.

One edge case needs care. In the pen-group read, a deleted exact hit becomes RecNotFound and then reaches the existing critical-error path, which returns RequestNotSuccessful. That matches how a genuine miss is already reported there. I should check that callers treat that result as "no data" and not as corruption.

Tests should cover several cases. An exact-date deleted record must not be returned without returnDeletedRecords, and must be returned with it. A successful single read must return the positive date. Scanning a pen that has records in several groups, including a group whose newest record is after dt, must return exactly one correct record per group. An injected database exception must produce EZRC.Failed and a logged error.